The HART prognosis level read handler has no read of its own for "Prognosis level": only a constructor sits on top of its base class. I want that handler to read the parameter and decode the returned bytes in the same byte order the write handler uses when it sends the value. That way a value read back matches the value that was written.

Today HartReadPrognosisLevelRequestHandler holds just a constructor and leaves ReadPrognosisLevel to the base class. The companion write handler sends the float in BitConverter order, so the read path has to decode with the same convention or a round trip comes back scrambled. I'll override ReadPrognosisLevel to call ComponentAdaptor.ReadParameter("Prognosis level"), cast the value to BinaryByteArrayValue, and run BitConverter.ToSingle from offset 0. On failure I return false, set the out value to float.NaN, and pass along readParameterResponse.ErrorInfo. The TLA, signal level, prognosis period and alarm time read handlers get the same override, with ToUInt16 and 0 as the failure value for the ushort ones.

There are edge cases. If the adaptor returns false without filling in the response, readParameterResponse stays null and reading ErrorInfo throws. A reply shorter than four bytes makes ToSingle throw. Both probably need a look. A test should write a known level and read it back to the same float, and check NaN plus the error on a failed read.